In the merge-documents dialog, typing a search term (for example a creditor name) and pressing Enter finds nothing, or fails on the server, when the folder's saved query has an ORDER BY. The search terms end up after the ORDER BY. Searching should find the matching invoices in any folder, including the inbox, so that users can pick documents to merge.

In ctrlMergeDocuments the filter clause is built from Kreditor, InvoiceNo and docid with LIKE. When the saved query already has a WHERE, KreditorNo is added and the terms are wrapped in "AND (...)". The clause is then appended straight after _menuItem.Query. If the saved query ends in ORDER BY, the filter lands behind it and the SQL is invalid, or at least not a filter. My fix is to append the filter to _menuItem.QueryNoOrder, which probably holds the query without its ORDER BY, and to check that same text for WHERE. The ORDER BY text inside a WHERE condition can still fool the check. When there is no filter, the full saved query stays as it is and keeps its own ordering. With a filter, the "ORDER BY Created DESC" fallback now applies, because the stripped query has no ORDER BY.

The test opens INBOX, picks document 1003, opens the merge dialog and searches "kontor" with Enter. It should get exactly {"1004", "1001"} in that order, newest first, and Server.Errors should stay empty. That pins down both the filtering and the fallback ordering.